The magic tests stop short of the outcomes that matter most. After the fever is cast and the knight falls to the arrow tower, nothing checks that the battle actually ends as a loss and shows the result screen. After the explosion casts bring the tower down, nothing checks that the explosion's centre flash goes away. That covers both the first flash, made from the prefab, and the later ones, which come from the effect pool. A flash left on screen, or a battle that never ends, would go unnoticed. Both should be covered by the tests.

In the fever test the script ends with "frames 300" and nothing more. Its asserts cover the tower's hit points after the first strike, the icon label reading 0 and the server keeping no fevers. Nothing covers what happens once the fever is spent and the knight is dead, when there is nothing left to fight with. I want the end of the script to dump the labels under Anchor + "/Result" and then assert that the lose label reads "label_0%: 0%". The existing 300 frames probably give the battle enough time to end after the knight falls, so I leave that count alone and only add the labels request.

The explosion test ends with "frames 30" after the last cast. It checks that the tower is dead, but not that the effects clean up. Thirty frames is likely too short for the last flash to finish, so I raise it to 90 before checking. I look the flash up by name through UnityEngine.EngineHost.Find and assert null for two names. "ef_magic_explosion_03(Clone)" is the first flash, made straight from the prefab. "ef_magic_explosion_03(Clone)(Clone)(Clone)" is a later one drawn from the effect pool. The pool probably instantiates from an already-cloned object, which would explain the stacked suffix. I should confirm that against the pool code so the test is not asserting null on a name that never exists.

No production code changes with this. If either new assert fails, the failure points at a real problem in result handling or effect cleanup, not at the test. The existing assertions stay exactly as they are.